The method that converts each logged flight position back to latitude and longitude, and the method that runs a routes file over every date, are hard to follow. Their local names say little about what the values hold: axisAligned, result, result2, instructions2, num and num2. Anyone reading or changing the multi-date loop, or checking which instruction set is simulated, has to trace each one by hand. The locals should be renamed so each says what it holds. Behaviour must stay exactly the same: the same warning output, the same results in the same date order, and an empty array for empty input.

Today the per-entry conversion stores LambertConverter.fromLambert's tuple in a local called axisAligned. That tuple is really a latitude/longitude pair: Item1 becomes entry.Latitude, and Item2 goes through Units.boundAngle into entry.Longitude. The multi-date method is worse. It loads into `result`, pulls Item1 out as `instructions` even though these are still raw, and calls the converted set `instructions2`. It then builds `result2` sized by `num`, starts a do-while at `first` (always 0) and runs up to the inclusive bound `num2 = num - 1`. Nothing here is broken, but the names hide which instruction set reaches runSimOnDate and what the loop bounds mean.

I'll rename instead of restructuring. The tempting move is to swap the do-while for a plain for loop, or use LINQ Select over dates. But the existing comments call out the inclusive upper bound and the empty-array case, and a rewrite would make me re-check those guarantees. So I keep the do-while and its `lastIndex >= 0` guard. I drop `num` and `first` by using dates.Length and 0 directly, and I name the pieces loaded, rawInstructions, instructions, results and lastIndex. The per-entry projection loop gets latLong. I also update the comment that refers to num2, so it doesn't name a variable that no longer exists.

Edge cases stay as they are. A null dates still throws ArgumentNullException with the odd "array" parameter name; I leave that alone because it isn't a naming issue for this change. The null check runs after the file is loaded and converted, as it does now. An empty dates array gives lastIndex of -1, so the loop never runs and an empty results array is returned. Results stay in date index order, which the mean score and cost accumulation rely on. Since only locals change, no callers or other files need touching.

A test should pin the unchanged behaviour. Running a small routes file over several dates should return one DayResults per date, in order. An empty dates array should return an empty array. Null should throw. The warning count line should still print only when parse warnings exist. The projection pass should leave latitude unchanged and longitude bounded.